The INI helper reads and writes settings through the ANSI profile API, so values pass through the system code page. Text such as the Japanese comments and values in our settings can be garbled on machines with a different locale. Settings should round-trip reliably regardless of locale.

Right now this `ModuleIniFile` declares `GetPrivateProfileString` and `WritePrivateProfileString` bound to the `...A` entry points in kernel32. Its own doc comment says these convert values to and from the system code page. A second `ModuleIniFile` elsewhere repeats the same two ANSI declarations. So there are two copies of a binding that loses characters outside the current code page. `GetiniFile` and the write path depend on whichever binding is in scope. I want these local ANSI declarations gone from both modules so they stop shadowing or duplicating the intended binding.

Callers must still resolve. `GetiniFile` still uses `cRet` and presumably calls `GetPrivateProfileString`, so I need to confirm a single replacement declaration exists and that its buffer and size handling matches what `GetiniFile` expects. I also need to check any other caller of these names. A test should write and read back a value containing Japanese text under a non-Japanese system code page. It should also confirm that defaults and missing keys still return `Defaults`.